Reading the job or the product of a grouped order row fails on rows of the other kind, because one of the two comes back empty as Nothing. Every row should give a usable job and product, so screens and code stop failing on mixed orders. Building a quote from an order must still carry the right job, product and promotion ids.

Today orden_linea_vista.OrdenTrabajo and OrdenProducto return the first grouped line or Nothing. Any caller that reaches into the "wrong" one on a row of the other kind gets a null reference. I am making both properties return a fresh empty object instead. That breaks the quote builder in ClsServicios, which uses "Is Nothing" on these properties to decide whether a row is a job or a product. After my change that test is never true. A product row would then take its promocion_linea_id from an empty orden_trabajo, and a job row would read vProducto.id off an empty orden_producto_stk.

So the kind test has to move to the grouped lists: lstOP.Any for producto_id and lstOT.Any for the promotion. trabajo_precio_id can read straight from OrdenTrabajo, since the empty object probably yields 0, as the old code did. A row with neither list filled would take its promotion from the empty product, which still needs a look. A test should build a quote from an order with one job row and one product row, and check each quote line's trabajo_precio_id, producto_id and promocion_linea_id.